The auto-centre part of the DriveLifeController partial class has become hard to maintain. Its file opens with a long list of namespace imports that nothing uses. Some of them, including aliases into another mod's namespace, tie the build to assemblies and expansions it does not need. The file also declares its own block of constants and saved statics apart from the class's other state. I want the file trimmed to what it actually uses and its state kept alongside the rest of the controller's fields. Saved games and auto-centre behaviour, including payroll and the founder's desk visits, must not change.

This file holds part of the partial DriveLifeController. It imports a wide spread of game namespaces: careers, active careers, children, EAThrone, gardening, plumbing, rabbit holes, queries, socializing, situations, metadata and more. It also defines three aliases into VelvaLia.Mods.Sims: SimController, TunedSim and TunedSimClassifier. After those imports comes a block of declarations: the public DirtyCarFineThreshold constant, four auto-centre job-name constants, a timestamp for the founder's desk push, nine PersistableStatic payroll fields for the master and player mechanics, a duty-log throttle timestamp, and the sAutoCenterStoreDefinitions cache.

The imports are the main irritation. As far as I can tell, the code left in this file does not use most of them. The aliases are the worst case: they keep a compile-time dependency on another mod's namespace although nothing here refers to SimController, TunedSim or TunedSimClassifier. I'll remove every import the remaining code doesn't need and let the compiler show me whether I was too aggressive. The other partial files of the controller have the same kind of leftover imports, so I'll trim them the same way at the same time.

For the state block I have two options. I could leave it where it is. The alternative is to move it into the file that already gathers the controller's tunables and persisted statics. Deleting it is not an option, because this file still reads and writes sAutoCenterFounderDeskPushAt, and the other fields are probably used elsewhere in the class. Because this is a partial class, the declarations can live in any of its files without changing how the members resolve. Moving them keeps the controller's saved state in one place. The risk lies in persistence. Each PersistableStatic field has to keep its exact name, type and static-ness, or saved payroll totals (owed amounts, worked ticks, last ticks, tracked sim ids) would stop loading. The migration flag sAutoCenterRepairPayrollMigrated has to survive unchanged too, so the one-time migration doesn't run again on old saves. DirtyCarFineThreshold stays public, since other code may depend on it. sAutoCenterStoreDefinitions keeps its readonly initializer, so the cache is never null.

There is one call-site adjustment in this file. The founder desk push passes four interaction names to QueueAutoCenterEaInteraction as loose arguments. I'll pass them as an explicit string array instead, in the same order. The computer's BrowseWeb type and method name come first, then UseComputer. The order matters if the helper tries the names as fallbacks. Whatever happens with the helper's parameter declaration, an explicit array keeps this call valid.

Some behaviour has to stay exactly as it is. sAutoCenterFounderDeskPushAt is still set to now whether or not queuing succeeded, so a failed push is retried at most once a minute, as the comment says. Any early returns before the push stay as they are. Moving the timestamp doesn't affect its default of zero, so the first push in a session is not delayed.

For verification, the first check is that the whole project builds with the reduced imports and without the VelvaLia.Mods.Sims aliases. A test should load a save that has non-zero payroll values, a tracked master and a tracked player mechanic, and confirm that the owed amounts, worked ticks and ids come back unchanged. It should also confirm that the migration flag still reads as set. A second test should trigger the founder desk routine twice within a minute and check that only one push is attempted. It should also check that QueueAutoCenterEaInteraction receives the four names in the same order as before.